The booking service builds simple values in a roundabout way. It joins the price lookup key's "_1" suffix from two separate pieces, and it passes the eco tax rate of 0.5 through a runtime conversion. It should state these values directly so readers are not left wondering whether the indirection matters. Behaviour must stay exactly the same.

In the booking price calculation, roomNo is built as roomSplit[1] + "_" + "1", which yields the same string as roomSplit[1] + "_1". The nearby comment already says the key is the room id with the suffix "_1", so a single literal matches the comment and reads more plainly. In the eco tax path, AddEcoTax receives Convert.ToDecimal(0.5). That goes through a double and converts at runtime, when a decimal literal 0.5m gives the same value and says the intent directly. For 0.5 the conversion is exact, so nothing changes numerically. Other arguments, such as the literal 0s, are already fine, and I'm leaving the rest of the computation alone, including the double-based amt.

This is a readability cleanup with no change in behaviour. It runs alongside a similar cleanup in the API client's GetServiceCostForHbs, which drops a redundant Convert.ToDecimal on a value the string client already returns as decimal. For tests, I want a check that the price lookup still receives a key like "<id>_1" for a given room string. A second check should confirm the eco tax entry is recorded with a rate of exactly 0.5.